Several problems in Compound. With createIfMissing set, a name that was once looked up and not found keeps coming back as null, because the miss is cached. A conversion node created for a missing name is never attached to the conversion data, so it is lost. Gained and lost amounts are highlighted in the same colour. Gas density and gas mass-from-volume give values in the wrong units. Creation should work after a miss, created nodes should persist, gains and losses should look different, and gas figures should be correct.

The compound lookup caches misses, null results included, in mDict. When TryGetValue hits, the data tree is skipped, so a later call with createIfMissing gets the cached null and nothing is ever created. I want a cached null to count as a miss only when the caller asks for creation. Ordinary lookups still benefit from the cached miss, and creation is never blocked by it. Removing null caching altogether would also work, but it would throw away the point of caching misses. In the conversion lookup, a node made for a missing name is a bare new DataNode that lives only in mConversion. Anything written to it never reaches the conversion list. Creating it through dn.AddChild attaches it to the list and keeps it cached. I still need to check what else holds dn, and whether saving picks up the new child.

The amount text calls GameTools.HighlightText the same way for positive and negative values, so the sign is the only difference. I'll pass explicit colours: 00cc00 for gains and ee5500 for losses. The zero branch stays as it is.

The gas density branch divides pressure by temperature times 0.08206 and never multiplies by the molar mass, so the result is mol/L. With mass included it becomes g/L, which equals kg/m3. Zero or non-positive pressure still returns MaxValue. The mass-from-volume function uses R as 8.206e-5, and its scale doesn't match the corrected density. I'll use 0.08206 and divide by 1000. The new mass then equals the new density times volume divided by 1000, which is kg if volume is in litres. I need to confirm which volume unit the callers pass. Tests should pin down four things: a known gas density at a given pressure and temperature, mass agreeing with density times volume, creation after a cached miss, and the created node appearing under the conversion list.